The shared game-state class that every gameplay script reads and writes has a cryptic name, `dd`, which says nothing about its role. It holds the lives, coins, bonus timers, the cloud-clearing countdown and the death flag, and the pipe columns, the bird and every bonus pickup all use it. Newcomers cannot tell what it is, and searching for it turns up noise. I want this shared state to have a clear, descriptive name that all scripts use, with gameplay left exactly as it is. No timings, thresholds or saved PlayerPrefs keys should change.

The column script drives its clouds entirely from static fields on `dd`. When `ponyDie` is set, it hides its clouds. When `destroyAllCoulds` is set, it sets `timeToDestroyAllClouds` to 2.0f, shows `bum`, lowers `updateLife` and writes it to the "updateLife" key. While the countdown is positive, it schedules its own destruction and turns off its own collider and every cloud's collider. When the countdown goes negative, it destroys itself and resets the countdown to 0.0f. It also hides its clouds while `alternativeDestroyerTimer`, `fastMotion` or the countdown is positive. None of this logic is the problem. The only problem is that the name `dd` is unclear to anyone reading these scripts.

I am renaming the holder to `GameManager` and keeping it as a class of statics. I am not turning it into a singleton instance or passing a reference into each script. Every caller already uses it as a global with static access, so a rename keeps each call site a plain one-token swap and leaves runtime behavior identical. A move to instances would touch object lifetimes and scene wiring for no gain here. All field names stay the same: `destroyAllCoulds`, `timeToDestroyAllClouds`, `updateLife` and the rest. Only the type name changes.

In this file I only swap the qualifier, and I keep the conditions, the 2.0f value and the PlayerPrefs key string as they are. The same swap has to happen in BirdController and in the time, bomb, feather, clock and bell bonus scripts, in GameController, and in the class declaration itself. The file that declares the class probably also needs renaming to match. If the class is a MonoBehaviour attached in a scene, I need to check that its component reference survives the file rename. A search for any remaining `dd.` qualifier across the project has to come back empty.

The first test is that the project compiles with no stale `dd` references. In play mode, a hit with a spare life should still start the two-second countdown, disable the column colliders and then destroy the columns. The "updateLife", "ponyCoins" and collected-count PlayerPrefs values should still save under the same keys with the same values.